The plug-in forces the mineralogy export staging area to a fixed `D:\MineralogyExportStagingArea` on every start. That breaks on machines with no D: drive, and tests cannot use it. The staging area should come from the plug-in's App.config, with a relative value placed under the system's temporary folder.

Right now the configuration service hard-codes `Configuration.MineralogyExportStagingArea` to `D:\MineralogyExportStagingArea` after fixing up the endpoints. It overwrites whatever is stored, so a user's change does not survive a restart. The endpoints already come from `appConfig.AppSettings`, so the natural fix is to read a `MineralogyExportStagingArea` setting from the same place. When that value is relative, I combine it with `Path.GetTempPath()`. When the setting is missing, I keep the old D: path so nothing changes for setups without the key. It still overwrites on every start and is still assigned before the subscription, so it is not stored until the next change.

The first-start test now expects the temp-folder path, which means the test App.config probably has to carry the setting as "MineralogyExportStagingArea". The export job tests used to overwrite the staging area with a folder under `root`. They should now use the configured value, which lies outside `root`, so teardown must also delete the `Scan` folder under staging. The assertions should check staging paths against that configured value.